In the LanriNix form factory, the connection, reconnection and app-lock forms are created with their skin GUIDs typed out as string literals, copying values already defined as constants in the class. Two copies of each ID can drift apart, and a mismatch would silently load the wrong skin. Each ID should be defined in one place only.

Right now CreateConnectionForm, CreateReconnectionForm and CreateAppLockForm each pass a hard-coded GUID string to their form's constructor. A comment in CreateConnectionForm says the literal matches CONNECTION_FORM_SKIN_ID and that the other literals mirror their constants too. So the class already names these IDs, and the literals are only manual copies that nothing checks. The comment itself is a sign of the problem: it has to promise that the values agree because the compiler won't. If someone changes a constant, these factory methods would keep using the old GUID and load a different skin.

The fix is to pass CONNECTION_FORM_SKIN_ID, RECONNECTION_FORM_SKIN_ID and APP_LOCK_FORM_SKIN_ID directly and delete the comment that no longer applies. I'm keeping the existing constants rather than introducing new ones or another lookup. Before swapping, I still need to check that each constant's value really equals the literal it replaces, so behaviour stays the same. A test could build each form and assert that it carries its constant's skin ID.